The character appearance picker must keep working after the selection API's commit flag was renamed. Browsing skins and outfits should only preview them in memory. Nothing should be saved or unlocked until the player presses confirm, because otherwise merely looking at an option could commit it.

When the player clicks a skin, the picker sets selectedSkin and calls CharacterAppearanceSelection.SetSkin with persist: false. The outfit handler calls SetOutfit with the same flag, passing an empty id for the none option. It then rebuilds the option grids and refreshes the preview. The comment says only ConfirmSelection commits the choice. The selection API now names that flag unlock instead of persist, probably because committing a choice also unlocks it. The old named arguments therefore no longer match.

I'll pass unlock: false at both call sites and update the comment to match. I won't drop the argument to rely on a default, since I haven't checked what the default is and the intent should stay explicit. The empty-id none option stays as it is. I should also look at ConfirmSelection and any other callers of SetSkin or SetOutfit. A test should check that previewing leaves the saved or unlocked state unchanged until confirm.